Reading a PowerPoint file fails for the slide-text checks (such as Spacing) when another program already has the file open, or when the file is read-only. These checks only read the presentation, so they should still work when the file is shared for reading. We also want a test that guards this behavior.

The OpenXml parser opens the presentation with PresentationDocument.Open(pptFile, true), which is editable mode. A comment next to that call admits the method only reads from the file. Opening it editable means the file has to be writable and must not be locked by another process. A viewer holding the file open with FileShare.Read is enough to make the open fail. I am switching the call to read-only and rewording the comment. I am not adding a copy-to-temp workaround, because opening read-only matches what the method actually does. Other parsers may have the same problem and still need a look.

In the tests, FileHeldOpenByAnotherProgramIsRead already covers AnimEffectFilter and PicSize. I am extending the key switch so Spacing and SmartArtHyperlinkAddress build a PptParseParamOfSlideFindXml with SlideNum 1, TextFrame 1 and Find "Web". I am also adding a Spacing case that expects null. That pins down that the read completes while the file is held open, and that the answer is just as it would be if the file were not held open.